If the popup manager's Init runs again while the component is already active and enabled, the newly built subsystem wrappers never report when a popup is hidden. The old wrappers also stay hooked up. Re-initializing should leave exactly the current wrappers connected to the hidden-popup handling, so the popup queue keeps advancing.

Init throws away `_subsystemWrappers` and builds a fresh `PopupSubsystemWrapper` for each entry in `_subsystemPrefabs`. It does not touch the `OnPopupHidden` subscriptions. Those are probably wired to `OnCurrentPopupHidden` in the enable/disable lifecycle, which I still need to confirm. If that is so, calling Init on a live component has two effects. The new wrappers are never subscribed, so hiding a popup is never seen. The old wrappers keep their handlers, which leaks them and may fire stale callbacks.

I'll handle it inside Init rather than asking callers to toggle the component. Before the array is replaced, and only when `isActiveAndEnabled` and the old array is non-null, I `Del` the handler from each old wrapper. After creating each new wrapper, I `Subscribe` it whenever `isActiveAndEnabled`, whether or not the old array was non-null. When the component is inactive, Init does nothing with subscriptions, so the enable path still does that work without double-subscribing. A test should call Init twice while enabled, hide a popup, and check that `OnCurrentPopupHidden` runs exactly once.